The day explanation in the biosphere model does not always agree with the chart. With the planet-distance, zodiac-position or day-length season options on, the explained final value for a date differs from the value the series plots for that same day. Separately, Gaussian smoothing with an even window width such as 4 appears to fail. The explanation should reproduce the series value for every combination of options, and every window width should smooth without error, so users can trust the breakdown they are reading.

In the per-day loop that the explanation uses, the season term is the sine of the obliquity times the sine of the Sun's longitude (with a Carrington variant). The lunar climate term is the phase term times the lunar multiplier and the node factor. None of the three options touches these values here. The comment I am adding says the series applies these same options, so the explanation drifts from the series whenever any of them is on. I will apply the same transformations in this loop rather than try to reconcile the two afterwards. That means replacing the season sine with DayLengthAnomalyHours of its arcsine at p.LatitudeDeg, then scaling by 0.8 + 0.2·cos of the position within the 30° sign. It also means multiplying lunarClimate[i] by 0.00257 / distMoon, with distMoon floored at 1e-6. I still need to confirm that the series uses exactly these forms and this order, because even a small difference would break agreement. Later, lunarRawVal is recovered by dividing out lunarMod. With the distance option on, that value is the cosine scaled by the distance factor, and the comment there should say so.

For the Gaussian smoother, wwin is allocated with length w, but the fill loop runs k from -half to half, which is 2*half+1 entries. For an even w this probably overruns, if half is w/2. I will size the array from half and normalize over wwin.Length. That keeps the weights consistent with the loop, instead of changing how half is derived.

A test should use W: 4 with Gaussian smoothing and all three options on. It should assert that ExplainDay(2024, 3, 15).Final equals series[14] to nine places. It should also check that turning UseZodiacMod off changes the series value, so the match cannot come from an option that has no effect.